The category form's two buttons, one for a category's clients and one for its products, each run nearly identical handler code. Only the dialog they open differs. This duplication makes any change to selection checks or error handling easy to apply to one button and miss on the other. I'd like a single shared behaviour for both.

Today btnClient_Click and btnEntity_Click are near copies. Each gets the selected CategoryRow, exits if none is selected, builds a dialog with row.Id, shows it modally and reports any exception through MessageBox.Dialog.Show. The only difference is the form type, frmCategoryForClient or frmCategoryForEntity. I'll make one handler subscribe to both btnClient.Click and btnEntity.Click. It picks the form by comparing sender to Me.btnClient and holds the result as a Form. That seems simpler than a helper taking a factory delegate, because the branch is a single expression.

VB's If operator needs a common type, so I cast one branch to Form explicitly. That probably assumes both dialogs derive from Form, which I still need to confirm. Any sender other than btnClient falls through to the entity form, and only btnEntity should ever reach here. The designer file probably doesn't wire the old handler by name, but I'll check. Tests should pin down that each button opens its own dialog with the selected category's id, and that nothing opens when no row is selected.